In the friends hero list, the per-friend callback declares a local `user` that hides the outer `user` whose `friends` list is being iterated. It also uses the opaque name `da` for the item being built. This is confusing to read and easy to get wrong when editing. The locals should get distinct, descriptive names, and behaviour must stay exactly the same.

Inside the lambda passed to `user.friends.ForEach`, the code builds a `DataFriendHeroItemRender` named `da`. It copies level, friend points and cooldown end from the friend and takes the first non-null hero from `arenaHeroTeam`. Then it looks up the matching `Vo3rdUser` in `sns.friends` by facebook id and stores it in a local also called `user`. That name clashes with the outer `user` that owns the list being walked. Anyone reading `user.name` or `user.picture` has to stop and work out which object is meant. C# may even reject a lambda local that reuses an enclosing name, so the rename is worth doing whether or not it currently compiles.

I'll rename `da` to `heroItem` and the lookup result to `snsFriend`. This is a pure rename: the null check with early return, the facebook id, name and photo assignments, and the condition that only adds items with a hero all stay as they are. Moving the lookup out of the lambda or switching to a plain loop would go beyond the cleanup. For a check, a friend with no sns match should still be skipped, and a friend without a hero should still be left out of `list`.